The code carries redundant noise: list copies of values that are already lists, explicit generic arguments the compiler can infer, casts to the type a call already returns, and needless `base.` qualifiers. We want it cleaned up with no change in behaviour, so it reads more simply.

In this file, `HideWrongAnswers` and `ReturnRandomWrongAnswerItem` both call `ReturnAllWrongEnabledAnswerItems()` and then `.ToList()` on the result before storing it in a `List<AnswerItem>`. Storing the call's result directly in a `List<AnswerItem>` only compiles if the method already returns a list, so the extra copy is probably just an allocation. The same kind of cleanup runs through the other files: dropping `ToList<char>()`, `Any<TMP_InputField>()` and typed lambda parameters in favour of inference, dropping `as ConfirmPanel` and `as Button` after generic `GetComponentInChildren` calls, and using `transform` instead of `base.transform`.

The one real risk here is aliasing. If `ReturnAllWrongEnabledAnswerItems` hands back a shared or cached list rather than a fresh one, and `HideWrongAnswers` later removes items from `enabledWrongAnswerItems` while picking, that would now change shared state. I still need to check both the method body and the rest of the loop. A test should pin down two things: `HideWrongAnswers(count)` hides the same number of distinct wrong answers as before, and `ReturnRandomWrongAnswerItem` only ever returns enabled wrong answers, including when it is called repeatedly.